Calls made through the client proxies ignore the binding the proxy is configured with. Each operation passes the resolved service URL to the call helper, but not the binding. So every request goes out with whatever binding the helper picks on its own. When the service expects different transport or message settings, calls can fail or behave differently from what was configured. I want every operation to send the binding the proxy resolved, the same way it already sends the URL. This covers the folder web-page reference calls and the user-context calls, and the other service proxies too.

Every operation in this proxy follows the same shape. It creates a new WCFCallInfo and sets ServiceUrl from the local url. It sets MethodName to the operation string, which is what selects the operation on the wire. Where there is a result it sets ReturnType, then builds a list of WCFCallParameterInfo entries and hands everything to the helper. A local binding is already in scope in these methods next to url, but nothing copies it onto the call description. The helper therefore gets an endpoint address and no binding. It probably falls back to a default, which would explain why a proxy's own binding has no effect.

The fix is to carry the binding on the call object next to the URL, by setting its Binding from the local binding in every method. I still need to check how the helper reads that property. It must actually use it to build the channel, and it must keep its current fallback when the value is null. That check decides whether the change does anything at all.

I could solve this in one place instead. One option is to have the helper look up a binding from configuration itself. Another is to have the WCFCallInfo constructor require a binding. But the helper cannot know which binding a given proxy instance resolved, just as it cannot know the URL. The other proxies make the same point: in the agent proxy, the resolved url is passed explicitly so that an instance override reaches the call. Binding should travel the same way. Changing the constructor would touch every call site anyway and break existing callers. So I will mirror the existing ServiceUrl assignment, one line per method.

Coverage is the main thing to get right. In this file that means the first operation near the top, then GetPasswordUserContext, GetGuestUserContext, Exists, GetByFolderID, GetByID, GetAll, Save, Delete, Search, MoveUp, MoveDown and SetWebPageName. The ones without a ReturnType are easy to skip because their blocks look shorter. Other proxies need the same line: the chat permission proxy (which names its locals localUrl and localBinding), the agent proxy, and the server-management proxy. Any remaining hand-written or template-produced proxies probably need it as well, or they will keep the old behaviour. If a generator template produces these proxies, it needs the same line so regenerated proxies keep the fix. That still needs a look.

On edge cases: if a proxy has no binding configured, binding may be null. Passing null through should leave the helper on its default path, so unconfigured proxies behave exactly as before. Setting the binding does not change MethodName, ReturnType or the parameter lists, so the operation selected and the cast on the return line stay the same. I should also confirm that a per-instance override of binding, if the proxies allow one, is what reaches the local binding. Otherwise passing it explicitly gains nothing.

A test should use a capturing fake in place of the helper. For each operation, including the ones that return nothing, it should assert that the WCFCallInfo it receives has Binding equal to the proxy's resolved binding and ServiceUrl equal to its url. A second case should cover a proxy with no binding and check that the helper still takes its default path. A check that walks every public operation would catch a method added later without the binding.